The doc comments on the MakeSupplier reclassification cite spec clauses by bare code: ST-10(c), BL-3, ST-8(b), ST-3(h) and ST-7. Those codes tell a reader nothing, and nothing in the codebase resolves them. The sibling party-link and customer-seller files are dropping the same citations. This operation should follow so the Parties area reads the same way. Each comment should still say in plain words what it guards: the permission, coordinator-only origination, the register lock, the refused-entity kind and the host-resolved audit values. Behaviour must not change.

MakeSupplierOperation is a GuardedOperation that clears the CustomerSeller mark (ledger 4428) on a stored supplier under supplier-create. Its doc comments carry clause codes in parentheses or as lead-ins. Examples are "The ST-10(c) reclassification", "guarded like every coordinator command (BL-3)", "recorded domain-natively (ST-8(b))" and "anchored on the customer detail (ST-3(h))". One line comment also begins "Host-resolved (ST-7)". In every case the prose around the code already states the rule. The code adds nothing a reader can act on and is one more thing to keep in step with the spec's numbering.

I'll remove only those citations and leave the sentences intact. Where a code starts a sentence, I'll recase it: "BL-3: blocked while…" becomes "Blocked while…". I won't reword the explanations. They are accurate, and rewriting them would make this more than a citation cleanup. The party-link types and CustomerSellerService are getting the same edit, dropping the ST-7 through ST-10 and BL-3 references. Matching that set keeps the three files consistent.

Several references stay on purpose. The Originates comment still cites AC-7 and ST-3(f), because that rule is about the manual Supplier create, not the ST-9/ST-10 material. The register-lock comment keeps its EOD-4 and EOD-1/2 classification. The ledger number 4428 stays in the class summary. Whether those should also go needs a separate look; I won't decide it here. I also need to keep the XML well-formed. The <see cref="Domain.Procurement.Supplier"/>, <c>supplier-create</c> and <b>implicitly</b> elements must survive untouched so doc generation and cref resolution still work.

Only comments change. RequiredPermission, Originates, RefusedEntityType, the AlreadyASupplier early return and the Update-then-AuditAsync sequence stay as they are. No new test is needed. The existing MakeSupplier tests covering the supplier-create refusal, coordinator-only origination, the register-blocked refusal on the Supplier entity type and the old/new audit values should pass unchanged. A build with documentation output confirms the crefs still resolve.